The Android UI tests for the coach app take too long. Two tests walk every row of a list and check each one: the player well-being rows, and the medical squad detail rows (position and injury count). Each row means another scroll and another round trip to the UI thread. There is a second cost in upkeep. The "scroll until every item is shown" helper is written separately in each test file, so the copies can drift apart. The tests should run faster, still check both ends of each list, and use a single shared way to reveal a whole list.

This test class has its own private ShowAll. It loops while the RecyclerView's ChildCount is below app.ItemCount(list) and calls app.Scroll each time round. The calendar test uses it on "calendar_days". Another coach test file has a near-identical ShowAllDays for the same list. The coach app helper class is the natural place for one shared version. It is public, documented, and needs the AndroidX RecyclerView using there. So I move it there and call CoachApp.ShowAll from both files. Inlining the loop at each call site would be simpler, but then any fix to the scroll logic would have to be made several times.

The well-being and medical squad tests use a plain for loop over every index. Each iteration reads several views, and reaching far rows needs scrolling, so the cost grows with team size. The item count is already asserted against the record. In the squad test the full name order is already checked through PlayerRows. So for the detail fields I only check index 0 and the last index. The first row catches a wrong binding, and the last row catches an offset or a row that was dropped.

One edge case: if a list has a single row, the pair { 0, Count - 1 } checks the same row twice. That is harmless. An empty list would give index -1 and fail, but the count assertion comes first and the fixture data probably always has players.

The calendar test should keep its behaviour. After the call to the shared helper, its marked days should still match the records. The other test classes need a look so that none still depend on the private copy.